When a second ObjectTree is created for a different application, GetTree returns the view built for the first application, because the cached view is shared across all instances. Each tree should return the view of its own application and still build it only once.

Right now cachedView is a static field on the class, and GetTree builds the view only while that field is null. So whichever ObjectTree calls GetTree first fixes the result for the rest of the process. Every later instance skips the build, even one created for a different application, and returns the first application's nodes. The comment on the field even says so. In-code comments like "this is kind of static" suggest the sharing was deliberate, but it breaks any caller that analyses more than one application.

The smallest fix is to make cachedView an instance field. I don't want to drop caching, because callers probably rely on repeated GetTree calls being cheap. I also don't want a static dictionary keyed by application, which would keep every view alive. With an instance field, each tree builds its view on its first GetTree call and reuses it after that. I'll update the header doc and the comments to match.

A test should build two ObjectTree instances over different applications and check that their views differ. It should also check that two GetTree calls on the same instance return the same object.